In the scenario editor, once the player zooms the map with the mouse wheel or a pinch, there is no way back to the zoom the map was laid out at. After a piece is dropped on the map, the view should return to that layout zoom, so the map is seen as it was set up. Wheel and pinch zoom should keep working as before, within the same limits.

Today CameraManager keeps nothing but the camera's orthographicSize. SetZoom clamps the given size to minZoom..maxZoom and writes it to the camera. Pinch works out a new size, from wheelStep for the mouse or from ve, pinchSpeed and Time.deltaTime for a touch, and then goes through SetZoom. So the editor's chosen zoom and the player's wheel zoom land in the same place, and once the wheel has moved it the map's own zoom is lost.

I'll have SetZoom also remember the clamped size in a private mapZoom field, and add a ResetZoom method that puts that size back on the camera. It is meant to be sent after a piece is dropped. Pinch then can't go through SetZoom any more, or every wheel step would overwrite the remembered zoom. So it clamps on its own and writes straight to the camera, with the same bounds and the same step math. That duplicates the clamp, but it is simpler than giving SetZoom a flag. If ResetZoom comes before any SetZoom call, mapZoom is still 0, so I guard with mapZoom > 0 and leave the camera alone rather than snap it to a size of zero. The class summary should say SetZoom sets the map's zoom, which ResetZoom returns to.

Whatever drops pieces still has to call ResetZoom, and that code needs a look. A test should check three things. Pinch and wheel no longer change the remembered zoom. ResetZoom restores the last SetZoom value, clamped. ResetZoom before any SetZoom leaves orthographicSize unchanged.